When SSO sign-in is attempted for an account that does not exist, the server's "ACC_ACCOUNT_NOT_FOUND_ERROR" reply never becomes the invalid-SSO authentication error. Sign-in fails with an unrelated crash instead. Users should get the proper invalid-SSO error.

Today the error body is deserialized with JsonUtils.Deserialize<object>, which with Newtonsoft probably yields a JObject. The code then looks up a CLR property named "code" by reflection on that object. A JObject has no such property, so GetProperty returns null and GetValue on it throws a NullReferenceException. As a result, the check against "ACC_ACCOUNT_NOT_FOUND_ERROR" is never reached and InvalidSSOError is never thrown.

Rather than keep reflection, I will treat the result as a JObject and read its "code" key through the indexer, cast to string. If the body is not a JSON object, the "as" cast gives null and the null-conditional carries that through, so the code falls to whatever handling follows, with no crash. A body that is not valid JSON would still throw during deserialization, so that needs a look. A test should send an unknown e-mail through SSO sign-in and assert that InvalidSSOError surfaces. The sign-in tests with "nobody@nowhere.test" probably cover that path.